The updater finds the main program's executable, and places downloaded release files, through Application.StartupPath. That points at the right folder only when the updater runs as its own program. When frmUpdate is hosted inside another process, such as a test runner, it looks in the wrong folder. The wanted behaviour: it reads the installed version and writes each downloaded file in the folder the updater's assemblies load from, however it is started.

In frmUpdate_Load, frmUpdate combines Application.StartupPath with "Qualevex.KDDPrint.exe" to read the current version with AssemblyName.GetAssemblyName. In the completion handler it uses the same base to build each FileDownload target from the file name in the result URI. Application.StartupPath follows the process's entry executable. When the form is shown inside a host process, that path names the host's folder. The version read then probably fails, because File.Exists is false and the version stays empty, and the downloads land somewhere else. AppDomain.CurrentDomain.BaseDirectory names the folder the domain loads from. That is the bin folder in tests, and it is the program folder in normal use, so it fits both cases. Environment.CurrentDirectory is not a choice, since callers change it.

Both spots have to move together so the version check and the download target agree. A test should pin down two things. First, a newer release ends up byte-for-byte in BaseDirectory and the status ends as "升级完成！". Second, an older release leaves nothing there and the status reads "已是最新版本。".